In scene 00_11 of the Aonatsu script, the transition to the "だけど、あたしの言葉は続かない。" narration leaves something on screen that should be gone. The previous layer should clear before the crossfade so the scene plays back correctly.

Right now the sequence sets the ZBG_MT_ENKEI_03A background with XSV, pans it with two ZSRRel calls, then crossfades with XCF(200) straight into the narration lines. Nothing in between clears the leftover visuals, so whatever DS would normally remove stays up through the fade and into the monologue. This is probably a standing sprite or similar layer, since DS with -1 looks like the "clear all" form used for that. I'm not certain what it actually targets, so that needs a check against its definition.

The fix I want is a single DS call with an array holding -1, placed just before XCF. That way the clear happens inside the same crossfade rather than as a separate cut. I'm not rewriting the background setup or the pan, because those are fine. A check should confirm the clear before the crossfade and that the narration lines still follow unchanged.